The episode detail graphs give their sampling variables misleading names, which makes the plotting code hard to follow. The acceleration plot names its X, Y and Z line series "orientation" lines, though they draw acceleration. In the acceleration, acceleration-energy and ECG plots, a counter called msStep actually counts samples, and a rate called a "distance per second" is really samples per second. The ECG code even carries a comment apologising for the name. I want these names to say what the values are: sample counts, sample rates, milliseconds or seconds. The plotted output must not change.

The acceleration plot builds three LineSeries called orientationLineX, orientationLineY and orientationLineZ. It feeds them accelerationX, accelerationY and accelerationZ and adds them to PlotModel.Series, so "orientation" is simply wrong there. The X value comes from three names. msStep increments once per item, so it counts samples. accelerationDistancePerSecond is 50, which is a sample rate. accelerationDistancePerMs is 1000 / 50 computed as integer division, giving 20, which is milliseconds per sample rather than a distance per millisecond. The result, step, is 20 × index / 1000, a time in seconds. Every name suggests a unit the value doesn't have. The acceleration-energy plot copies the same block. The ECG plot uses the same pattern with 250 or 500 Hz and keeps step in milliseconds until it divides by 1000f at the point it adds the data.

I'll rename the values after what they hold: accelerationLineX/Y/Z for the series, sampleIndex for the counter, samplesPerSecond for the rate, msPerSample for the interval, and seconds (or sampleMs in the ECG plot, where the value is still in milliseconds) for the computed time. I considered changing the arithmetic instead, for example to a single division by the rate. I'm leaving it alone on purpose. The integer division 1000 / samplesPerSecond is exact at 50, but changing its form or evaluation order risks shifting the float results, and this task only makes the code readable. The comments that describe the math, such as the 20 ms per sample and the examples at 0.5 s and 1.0 s, still hold after the rename. In the ECG plot, the comment that says "despite its name" becomes unnecessary and can shrink to a plain statement. The ECG delay conversion and the sampleIndex >= delayFactor guard keep their current logic and only pick up the new names.

The same kind of mismatch appears in the activity plot, where an AreaSeries is called activityPlot inside a Plot class. I'll rename it activitySeries for consistency. The other graph classes in the same folders probably use the same pattern and still need a look, so that one name is used for each concept across all of them.

No behaviour should change, so tests should pin down the current output. For a known 50-sample acceleration list, check that sample 25 lands at X = 0.5 and that the three series share an X value at every index. For ECG at 250 Hz, check that line points advance 0.004 s per sample. Check that a beat sample adds no line point and places its marker at (sampleMs − delayMs) / 1000 using the earlier sample's voltage, and that beats within the first delayFactor samples get no marker. The build itself catches any reference left under an old name.